Saving a payment (pardakht) with cheques misbehaves in two ways. First, after inserting the payment or a cheque, the form guesses the new row's key from the table's highest number minus one. If anyone else inserts at the same time, images, cheque links and history can attach to the wrong record. Second, the save, edit and delete paths delete and sometimes regenerate accounting documents for cheques, and they do it inconsistently. The payment form should record payments and cheques using the real keys of the rows it creates, and leave accounting documents alone.

Today, when a new payment is saved, the form fills `Pardakht` and calls `Insert`. It then sets `pardakhtPK` to `Public.Class1.maxNumber("pk", "pardakht", fpCode) - 1`. The same pattern appears twice for cheques in the save and edit paths, producing `chequePK` from the `cheque` table. That key is then used for `SaveImage`, for the cheques' `Cheque_sourcePK`, and for the `UsersHistory` entries written afterwards. The key comes from a separate query run after the insert, so it only matches if no other row lands in between and `maxNumber` behaves exactly as the "minus one" assumes.

The fix I want is to take the key from the insert itself. `Pardakht.Insert` and `Cheque.Insert` give back a value that can be assigned to `pardakhtPK` and `chequePK`. I'll confirm it is the key of the inserted row before relying on it, and use it directly. That removes the extra query and the race. I'm not going to fix this by making the `maxNumber` call smarter or wrapping it in a transaction, because the insert already knows which row it created. Everything downstream keeps using the same variables, so `SaveImage`, `Cheque_sourcePK = pardakhtPK` and the history inserts need no other changes.

The second part is the `Public.SodooreAsnad` calls scattered through this form. When an edited grid2 cheque of ours has state "6", the code deletes and rebuilds its documents with type 30 through `PardakhtChequeUs`. That check reads `grid2["state", z]` rather than the `state2` column used elsewhere, which is unclear. Deleted cheques from grid1 and grid2 have their type 29 and type 30 documents deleted. In the other save path, every grid2 row has its type 30 documents deleted and every grid1 row has its type 29 documents deleted, without being rebuilt there. Edited state "6" rows in that path also delete type 2 documents. So this form deletes documents it doesn't recreate, and mixes document types. I'm taking every `SodooreAsnad` call out of these paths so the form only handles payment and cheque rows. Whatever issues or removes documents for pardakht cheques elsewhere in the project still needs a look, so that removing these calls doesn't leave that work undone.

Everything else around those calls stays as it is. The `update cheque` statements still run for edited rows. Deleted grid1 cheques are still set back to `state = 1` and removed from `pardakhtchequecustomer`. Deleted grid2 cheques are still removed from `cheque` and `pardakhtchequeus`. The `UsersHistory` inserts are still written before them. After the change, the "edited" branches contain only the update statement.

There are some edge cases. If `Insert` can return zero or a failure value, then `SaveImage` and the cheque inserts would run against key 0. I need to check what `Insert` returns on failure and whether this code should stop at that point. In the edit path, `chequePK` starts at 0 and is only set inside the "add" branch, and that doesn't change. No other code in this file needs to change, because the variables keep their names and types.

A test should save a new payment with several new cheques while another insert into `pardakht` or `cheque` happens at the same time. It should then check that the saved image, each cheque's `sourcePK` and the history rows all point at the payment and cheques this save created. A second test should edit a payment, delete one cheque from each grid, and confirm that no document rows are created or deleted by these actions, while the cheque updates, state resets and link-table deletions still take effect.